The device-driven test classes for addresses, payout accounts, browsing, wallet and account jobs are tied to an old planning scheme. Their header comments cite issue numbers and job ranges, and every test method name starts with a job number such as Job38_ or Job46_47_. Those numbers mean nothing to someone reading the code or a test report. The tests should be named and described only by the behaviour they check, so the suite reads on its own without that old numbering.

Right now each test class opens with a comment like "Issue 12: shipping addresses (jobs 38-40) and payout accounts (41 Alipay, 42 bank cards)". Each method carries a JobNN_ prefix ahead of the descriptive part, for example Job38_ListShowsTheUsersAddresses_DefaultFirst_PhonesMasked. The descriptive suffix already says everything useful. The prefix only points back to a numbering scheme that the code does not otherwise use. In the wallet tests the prefix is already inconsistent: Job46_47_Withdraw and two methods sharing Job46_ show that the numbering does not map cleanly onto the tests.

I will strip the prefix and keep the rest of each name exactly as it is. I will also rewrite the header comments to keep only the subject description. Renumbering or keeping a separate mapping would just preserve the same dead weight. Dropping the prefix could make two names collide, for instance among the several Job46 tests, so I need to check that each remaining suffix is unique within its class. In the wallet file they are: Withdraw_…, ManageLink_… and WithdrawRules_…. I'll apply the same treatment across the address, browse, wallet and account files and any other job-numbered test classes.

Test bodies, the [Collection("Shop")] attributes and the fixtures stay untouched, so behaviour does not change. What still needs a look is anything that filters tests by the old method names, such as scripts or CI filters on "Job". A full test run afterwards should show the same set of tests passing under the new names.